The line and column helpers for the rich text box are hard to read. In CurrentColumn the parameter is called index1 while a local variable is called index and holds the start of the line, which confuses anyone reading it. The line helper also keeps a temporary variable it has no use for. Tidy the naming in both helpers so they read clearly. Their results must stay exactly the same.

CurrentColumn takes the caret position as index1. It finds the correction and the point for index1 minus the correction. If X is not 1 it sets X to 0 so the point sits at the left edge of the same line. It then stores the char index at that point in a local called index and returns index1 minus index plus 1. The name index is wrong for what it holds, which is the line's first index, and it sits right beside index1. I want to rename the parameter to index and the local to lineStart. The call is positional, so renaming the parameter should not break callers, but a named-argument call would need a look. The comment that cites "index1 14" gets the new name as well.

In the line helper I return the expression directly and drop the temporary line variable. I do the same for column. The logic does not change, including the first-index check on columnPoint.X == 1. A test should pin both values for the sample in the comments: an index on the third line gives 3, or 2 with a correction of 1. With no correction, index 14 and line start 10 give column 5.